The Domino screens reach sounds and localized strings through several different calls, each with its own key type. Click and close sounds go through one set of methods in this page and different ones in the back page, seat and player-head views. Text is fetched with yet another mix of methods and key enums. The same click or close effect and the same GAME5 strings should resolve through one consistent path everywhere. That makes sounds and translations behave predictably and lets the key sets be maintained in one place. Button behaviour, page flow and which sound or text is used stay as they are.

This page plays sounds and sets text in many handlers: BackLobbyEvent, OnCloseRulesClick, OnRulesClick, HandleCloseButtonClick, HandleSwitchRoomButtonClick, the back-room handler, HandleStandOprButtonClick and the stand/sit label refresh. Each sound goes through SoundManager.PlaySound, fed by LocManager.GetFileName with a DominoEffectId. Each string goes through LocManager.GetString with a LocKey. The other Domino views do the same jobs with different calls. The back page uses PlayCommonSoundByType, GetEffSoundByType, EffectSoundType and GetStringValueByKey with KEY. One seat view uses PlayEffect with getSoundPath and SoundKey, plus getString. The player-head view uses PlayUISound with GetAudioClipByKey and LocalAudioKey, plus GetString with LocalizationKey.

The problem is that one effect such as DOMINO_CLICK is named through four parallel key enums and lookup methods, and one string such as KEY_GAME5_STAND_UP through two. Nothing ensures they stay in step. Adding a sound or string means touching several enums, and a mismatch between them goes unnoticed until someone hears or reads the wrong thing.

I am moving every Domino call site onto one pair of entry points. Sounds go through SoundManager.Play_SE with the name from LocManager.GetSoundName(DominoSoundId.X). Text goes through LocManager.GetText(DominoTextId.X). I am not picking one of the existing variants and routing the others through it. Each one has its own return type: a file name, an effect type, a path or an AudioClip. Keeping any of them would carry that inconsistency forward. A Domino-specific sound key and text key also make it clear which sets the GAME5 keys belong to. The key names do not change (DOMINO_CLICK, DOMINO_CLOSE, KEY_GAME5_STAND_UP, KEY_GAME5_SIT_DOWN, KEY_GAME5_NOTICE_TITLE, KEY_GAME5_BACKPAGE_BACK_MAKESURE, KEY_GAME5_SITDOWN_FAIL_FULL, KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH). That keeps the mapping mechanical and means each handler keeps the same sound.

Only the lookups change. Each sound still plays at the same point in its handler. ReceiveSelectPlayerInfo, EnterFuncPage, SetCurGameId, ShowNoticeMessage, the rules slide to -777 over 0.3 s, the coin-versus-minGold check and the full-room tip are not touched. The ordering the comments describe also stays as it is: the function page and game id are set before the confirmation box appears. I need to check that DominoSoundId and DominoTextId define every key these screens use. KEY_GAME5_FEE in the head view is one that must be present. I also need to check that GetSoundName returns something Play_SE can resolve for both click and close. Whether the old lookup methods and enums still have callers outside Domino needs a look before anyone considers dropping them.

The same rewrite has to land in the back page, the seat views and the player-head view at the same time. If only some files move, Domino ends up with two conventions again. Other Domino screens that play these effects or read GAME5 strings probably need the same treatment.

A test should confirm that close handlers (BackLobbyEvent, OnCloseRulesClick, HandleCloseButtonClick) request DOMINO_CLOSE and that click handlers request DOMINO_CLICK. It should check that the stand/sit label shows the STAND_UP text in one state and SIT_DOWN in the other, in both places that set it. It should also check that the return confirmation box gets the notice title and the back-confirm body, and that the full-room and not-enough-money tips show their matching strings.